In scene10, the blinking "btnOn1" button blinks faster and more erratically each time the step that re-enables it runs again. Every pass seems to add another blink loop on top of the ones already going. The button should keep one steady blink however many times that step runs, so the hint looks the same every time.

Today `btnOnBlink` is started in `Start` and again in `func1`, always by method reference. The coroutine restarts itself at the end of each cycle: it darkens "btnOn1", waits 0.2 seconds, restores white, then starts itself again. Nothing ever stops a running chain. So each call to `func1` adds one more independent loop, and the colour changes of all the loops overlap. That is the speed-up.

I'll stop any existing chain in `func1` before starting a new one. Keeping a `Coroutine` handle doesn't fit, because the handle goes stale on the first self-restart. `StopAllCoroutines` would be too broad, since it could kill unrelated coroutines on this behaviour. Stopping by name does fit. However, `StopCoroutine("btnOnBlink")` only affects coroutines started with the string overload. So every start has to use the name: in `Start`, in `func1`, and the self-restart inside the coroutine itself. If one is missed, that chain can't be stopped. scene11's `btnOn2Blink` has the same pattern and should get the same treatment. A test should call `func1` several times and check that only one blink chain is left running.